The enemy stat calculations in Enemy are cluttered with redundant casts. Examples are (float)Global.ModeIndex and (float)tenemytype passed to Mathf.Pow, and (float)3.2f on a value that is already a float literal. The same noise appears in other gameplay scripts. We want these formulas to read cleanly so difficulty tuning is easier to follow, with every computed life and damage value left exactly as it is.

In the non-endless branch, life is computed from Mathf.Pow((float)Global.ModeIndex, 1.8f) and Mathf.Pow((float)tenemytype, 3.2f). In the endless branch, life uses Mathf.Pow((float)3.2f, (float)tenemytype). Mathf.Pow takes float arguments, so an int (or other implicitly convertible numeric) argument is widened to float anyway, and the explicit cast adds nothing. Casting the float literal 3.2f to float is a plain no-op. EnemyLeve is already passed uncast in the same expressions, which shows that passing integers directly works. I still need to confirm that Global.ModeIndex has a type with an implicit conversion to float. If it were an enum, removing the cast would not compile. Since (int)Global.ModeIndex appears just above, I'll check its declaration before dropping the float cast.

I'm keeping the outer (int) truncations on the life results, because those actually narrow float to int and affect the values. The same cleanup applies to the sibling scripts: the damage Pow on level, the Convert.ToInt32 results that are already int, and the heroleveldata fields. For those fields I need to check each declared type, because dropping (int) on a float field would break the build. I'll leave the interior (int) on the bPowerUp bonus alone. A useful test computes life and EnemyDamage for a few ModeIndex, wave and tenemytype combinations in both modes and asserts that the results are identical before and after the edit.